On the shared prompts page for a publication, documents that have no prompts of their own show up in the prompt sequence; for example, "Customer List" is listed even though only "Sales Summary" should be. Each document appears to pick up processing settings left over from another document. The sequence should start with the prompts of the publication's documents of the first document's kind that actually have prompts, so users are not asked to fill prompts for documents that have none.

For each document of the publication, the code takes the WEBI branch or the FullClient branch and reads `publication.GetDocumentProcessingInfo(docId)`, walking the properties with an enumerator. Neither branch creates a new `root` or `fullclient` before that walk, so they probably keep pointing at whatever object was set up earlier. The walk probably copies the values into that object, so one document's settings, its prompts included, carry over to the next. That would explain why "Customer List" looks as if it has prompts. The second path, the one keyed by `id` and `i_CeKind`, has the same shape and the same problem.

I'll create a fresh info object of the right kind at the top of each branch, before the properties are read. In the per-document loop I add it to the `newInfoObjs` collection already in scope. In the second path there is no such collection, so I take a new one from `GetInfoStore(request, Response).NewInfoObjectCollection()`. I prefer this to clearing the existing object's processing info, because a new object cannot keep any stale property, and the code already builds objects this way. I still need to check that nothing later commits `newInfoObjs` or that collection, since these objects should only hold values temporarily. The test should pin that the sequence opens with "Sales Summary", and that neither "Customer List" nor "Headcount" appears. The schedule step after it should still keep the chosen format and report for each document.